The device module to load cannot be found in the project topology, because the drive's temporary configuration now sits under the system configuration node (System_Temp). Device module loading should read that attribute from its real place so the right module is loaded for the connected drive.

This class builds the DeviceModuleToLoad attribute path as MDL#Topology, then Drive_Temp, then OB1_Temp, then the attribute. The topology now nests the drive configuration under a System_Temp node. The identification handlers, the option board paths and the drive reference lookup are being moved to System_Temp/Drive_Temp and System_Current/Drive_Current. Left as it is, this lookup probably finds nothing, and the module to load is never resolved. The fix is to insert CFG#System_Temp into _DeviceModuleToLoadPath so it matches the other paths. I'm not adding a fallback to the old path, because the other handlers change outright and a mixed layout would hide mistakes. The DriveTransportServices using no longer appears needed here, so I drop it; I still need to check that the file builds without it.

The string paths _driveOB1Path and _driveServicesPath are a different, device-side format, so they stay as they are. A test should check that the module-to-load value is read from the System_Temp path against the test topology.